The code that writes the CBLACK and CWHITE header cards has redundant double casts wrapped around expressions that are already double. The same kind of needless cast shows up elsewhere in the codebase. We want this clutter removed so the code is easier to read, while the header values written stay exactly the same.

When the header is built, `image.GetInfo()` fills `Min` and `Max`. The CBLACK and CWHITE cards then take `image.Min[0] * 65535.0` and `image.Max[0] * 65535.0`, and each product is wrapped in an explicit `(double)` cast. Multiplying by the double literal `65535.0` already gives a double, so the cast does nothing and only adds parentheses. I drop the cast and pass the product straight to `FITheaderItem`, whose declared type is `System.Double`. The value and the card type stay the same. DATAMIN and DATAMAX already pass plain doubles and do not change.

This is part of a wider cleanup of redundant casts. Elsewhere, for example, the `(byte)(0)` arguments to font constructors become a plain `0`. That one still needs a look to confirm the literal binds to the same `Font` overload. A test should check that CBLACK and CWHITE still come out as the same scaled doubles.